Reading user lists back from Suprema devices is unreliable when the service runs as a 64-bit process. The code walks the SDK's unmanaged user-header buffer, and when that buffer sits above the 32-bit address range it fails or reads the wrong memory. This hits the BEUserHdr enumeration paths that fill CommonUserProperties, EnrolledUser and EnroledUser2 lists. Those paths should return every enrolled user correctly on 64-bit hosts. The project should also build cleanly now that the enums container in AccessControlEnums is imported as a static class.

Each place that walks the user headers returned by the device builds an address from userInfo.ToInt32() plus i times Marshal.SizeOf(typeof(BEUserHdr)), then passes it to Marshal.PtrToStructure. On a 64-bit process, IntPtr.ToInt32 throws an OverflowException when the pointer value does not fit in 32 bits. Even if it did not throw, dropping the high bits would point at unrelated memory. The same pattern appears in three loops in this file: the one that builds CommonUserProperties, the EnrolledUser loop and the EnroledUser2 loop. The other Suprema files have matching loops over BSLogRecord, BSUserHdrEx and BS2UserHdr that are getting the same fix.

The narrowest fix is to use ToInt64() in each of those address calculations. The int offset widens to long, and the IntPtr(long) constructor works on both 32-bit and 64-bit processes. IntPtr.Add or a running pointer that moves forward by one struct size each time would also work. I'll stay with ToInt64 so the loops keep their current shape and match the other files. The loop bounds, from 0 to NumOfUser - 1, and the per-user field mapping stay as they are. The record size still comes from Marshal.SizeOf, so struct layout and padding are not affected.

Separately, AccessControlEnums.Enums is a class, not a namespace, so the plain using directive does not compile. It has to become using static AccessControlEnums.Enums. Other files also need an alias, or a qualified Enums.Enums.ApplicationLayer, where the bare name Enums clashes. Any unqualified enum references here should probably be checked so they still resolve. A test should run the user-list reads in a 64-bit process against a device or mock buffer with several users, and check that every ID and finger count comes back correctly.